Callers that only want to know which curve sits under the mouse currently have to pass the allowMouseAbovePoint flag to GetSeriesUnderMouse every time, even when they have no reason to relax the hit test. The flag should be optional and default to the strict behaviour. The file also carries using directives it no longer needs, which add clutter and warnings.

GetSeriesUnderMouse(Point position, bool allowMouseAbovePoint) requires both arguments. Per its own comment, an aggregate series is hit-tested as one unit. For other types it returns a child curve, or null when none is near. The sibling item hit test just above it passes allowMouseAbovePoint through to RenderChartType.GetItemUnderMouse. Giving the flag a default of false lets call sites that want ordinary hit testing pass only the position. The only change is to the signature, so existing callers that pass the flag explicitly keep the same behaviour and still compile. Since this is a public method, I still need to check whether anything overrides it or binds to it through an interface where an optional value would not carry over.

While in the file I'm dropping the Common.Renderer, ViewPort.Common and ViewPort.Common.Viewports usings. They appear to be unused, and the same kind of cleanup is happening in neighbouring chart files. A build has to confirm nothing still resolves through them. A test should check that the one-argument call returns the same result as passing false explicitly, both for an aggregate series and for a non-aggregate one with no nearby curve.